The level scripts give meaningless names to the parameters of their dialog helpers. The mouse-over and button-press methods for the leave-current-level, times-up and level-finished dialogs all take a GameObject called `xxx`. In Level16, the local that picks the zoom button's starting sprite is named `indexOfMainMus`, which says nothing about what it indexes. Readers have to work out from the method bodies what each value is. I want clear, descriptive names that are consistent from level to level. The dialog and zoom behaviour must stay exactly as it is now.

In Level16, each dialog helper compares its GameObject argument against the dialog's buttons. `MouseOverLeaveCurrentLevel` swaps in the index 1 sprite for whichever of `leaveCurrentLevelYes` or `leaveCurrentLevelNo` matches. It puts the other button back on index 0 and returns whether a button matched. `PritisnutoDugmeLeaveCurrentLevel` returns 0, 1 or 2 for neither, Yes or No. The times-up and level-finished pairs do the same for their single buttons, `timesUpTryAgain` and `levelFinishedContinue`. Every one of these methods names its argument `xxx`. The start-up code also sets `int indexOfMainMus = 0` and uses it to pick the zoom button sprite out of `mustraZoomIn`.

Nothing is broken here. The problem is readability. `xxx` hides that the hover methods receive the object currently under the cursor and the press methods receive the object that was clicked. These are different roles, and the call sites rely on the difference. `indexOfMainMus` actively misleads, because the value indexes the zoom-in sprites and has nothing to do with a "main" anything.

I'm giving the two roles different names rather than one shared name. Hover methods get `objekatPodKursorom` and press methods get `kliknutiObjekat`, so a signature alone tells a reader what to pass. I'm using the same names in Level15, Level18 and Level19 so that the parallel level scripts read alike. I considered going further and merging the near-identical per-level helpers into shared code, since the structure clearly invites it. I'm keeping this a pure rename instead. A rename carries no behavioural risk, while a merge would touch how each level's partial class is wired and deserves its own change. For the zoom local I'm using `indexZaZoomIn`, which names what it indexes. The existing comment stays: index 0 is the zoom button's default sprite. `mouseOverButton` and `indexDugmeta` in Level16 already describe their values, so they stay. Level19's `ind` is vaguer, so there it becomes `povrativnaVrednost`, matching Level15.

Renaming locals and parameters cannot change the methods' logic. The comparisons, sprite indices and return values stay as they are, and so does the early-return-free flow. One way this could still break callers is C# named arguments. If any caller writes `xxx:` when invoking these methods, it will stop compiling, so I need to search the callers for that. Positional calls are unaffected. Because these are partial classes, I also have to confirm that no other part of Level16 declares a member named `objekatPodKursorom`, `kliknutiObjekat` or `indexZaZoomIn`. A new parameter or local with that name would shadow it and could quietly change what the body refers to. Comments in the other levels that mention `xxx` by name need updating in the same pass, or they will point at a name that no longer exists.

Beyond Level16, the same `xxx` pattern shows up across the other level scripts, and those files get the matching renames. Level15 also has a local `provera` in the leave-dialog fade. It actually holds the brightness and alpha factor, so it becomes `osvetljenost`, and its comment is updated too. I still need to sweep the remaining level files for any leftover `xxx` so the naming ends up uniform.

Verification is mainly about compiling and confirming nothing changed. A test should pin down the button mapping. Passing the Yes button to the press method must still give 1, passing No must give 2, and any other object must give 0. It should also check that hovering one leave button puts the other back to sprite 0. After the start-up code runs, the zoom button must still show the index 0 sprite of `mustraZoomIn`.